Several UI behaviours misbehave in edge cases. A menu manager whose default menu is the prefab of one of its own registered menus logs a warning and does not show that menu on start. When two powerup buttons share one purchase window, opening it from the second leaves the first button stuck on the disabled layer. Calling slide-on again while a popup is already sliding on, with double slides ignored, drops its automatic slide-off. A popup re-enabled after sliding off gets switched off again on its next update. All of these should behave correctly and be covered by tests.

Start with the menu manager. On start it checks that defaultMenu is in menusDirectory with ContainsValue. The directory holds the spawned instances, keyed by name, but a designer can set defaultMenu to the prefab's UIMenu, and that is never one of the values. So a valid setup hits the warning path. Comparing references is the wrong test here. The directory is keyed by name, so I'll check ContainsKey(defaultMenu.name) instead, and the registered instance gets shown. The test builds a second manager from a prefab, adds it to the scene, and asserts two things: the current menu is named "DefaultScreen", and it is not the same object as the prefab component. Adding that manager replaces the static uiMenuManagerInstance, so the test must put the original back through reflection in a finally block. Otherwise later tests get the wrong singleton.

Next, PowerupPurchaseWindow. When a different button opens a window that is already displayed, the window rebinds powerupButton to the new button and resets its own layer. The previous button keeps whatever layer the open window gave it. I'll put the old button back on originialLayer before rebinding, and only while the window is displayed. OnDismiss also clears the static openedWindow every time, even when another window is the open one. It should only clear it when openedWindow is this window. The test takes two mulligan buttons, points both at one window, and toggles from each. It then asserts the window is displayed, the first button is back on "Buttons UI", and the second is on "Disabled".

Now SlideOnOff. With ignoreDoubleSlides set and the ON clip still playing, SlideOn returns early with the remaining ON time. The pending automatic slide-off has already been cancelled earlier in SlideOn, so the early return means the popup never slides off. In that branch I'll schedule it again for additionalOnTime plus the remaining time. I'll use Invoke or realTimeSlideOffTimer, depending on realTime. Separately, Update only turns the object off while disabling is true, and the flag is only cleared on the next SlideOn. So an object re-enabled by hand, or taken from the pool again, gets switched off on its first Update. Clearing disabling at the point where the object is turned off fixes both the pooled and the non-pooled path.

The existing slide test gets a second SlideOn three frames in, with ignoreDoubleSlides set, and still expects the popup inactive after fifteen frames. After the popup is re-enabled, it must still be active one frame later.

The transition test gains a step during an ongoing transition. It pushes an instant menu, pops it, and expects "VersusScreen" back with the logo still hidden. I still need to check that the pop path respects the in-progress transition. Alongside this, a null achievement title should show as an empty string, which the presentation tests cover.